Several comments around the checks on our own institution's type describe the wrong type. One says "the general kind" and another says "contractor", but the checks compare against the labour-office code. The comments should name the labour office (PUP), so readers don't misjudge who gets which behaviour.

The event-type form gets our own institution from `CntrlInstytucje.DajInstytucjeWlasna()`. It disables `chkRozl` when that institution exists and its `rodzaj` differs from the first character of `DajKod(RodzajInstytucjiEnum.URZĄD_PRACY)`. So, when our own institution is found, the settlement inputs stay usable only for a labour office. The comment above the check calls that type "the general kind", which misleads anyone reasoning about the branch. The data-requests view has the same fault: it branches on `URZĄD_PRACY` but its comments talk about Wykonawca and contractors.

I treat the code as the intended behaviour and correct the wording rather than the condition. Changing the condition would change who can settle, and nothing here suggests that is wanted. The fix is comments only, so no test changes. Still, a test that pins `chkRozl` as disabled for a non-PUP institution and enabled for PUP would guard the meaning. When no own institution is found, this branch does not disable the inputs. Other comments near `URZĄD_PRACY` checks probably need the same look.